The device-type value for the standard Stream Deck model shares its name with the product family, which makes it ambiguous next to the other models' names. It should get a short, model-specific name. Selection should keep falling back to that standard model when the plugin reports no models.

When plugin info arrives, the handler runs on the dispatcher queue and sets `_exportToStreamDeckViewModel.SelectedDeviceType`. It picks the first entry of `DeviceTypes` when the list is non-empty. Otherwise it falls back to `SdDeviceType.StreamDeck`, so the view model never keeps a model that is no longer listed. The trouble is the name `StreamDeck` for one specific model. It reads like the whole product line, so the enum member is being renamed to `SD` across the project. This handler is one of the places that uses it and has to follow.

I am not keeping the old member as an alias next to the new one. Two names for one value would keep the ambiguity alive, so every reference moves to the new name. The fallback logic and its condition stay as they are. Only the member name changes.

I still need to check whether enum names are persisted or serialized anywhere, such as in settings or export files. If they are, a stored "StreamDeck" value would need handling. A test should check two things. First, an empty `DeviceTypes` leaves `SelectedDeviceType` set to the renamed standard model. Second, a non-empty list still selects its first entry.